In the supplier order form (fPedidosForn), typing a product code into the grid's blank new row and pressing Enter does nothing under Mono. The product is not looked up and the line stays empty, so an order cannot be entered from the keyboard. When an existing order is reopened for editing, every line also shows the product's current registered price instead of the unit price saved with the order. As a result, totals change without anyone touching them. Entering lines should work under Mono, and reopened orders should show the prices they were saved with.

In grdProdutos' CellEndEdit handler, the product lookup for colbCodigoProduto reads the cell's FormattedValue again and passes that to Procura_Produto. vVlCampo already holds that same FormattedValue, but the lookup does not use it. Under Mono the new row holds no value until the edit that fills it has fully ended. So when CellEndEdit runs, the typed code reads as an empty string and the lookup finds nothing. CellValidating still receives the typed text in e.FormattedValue. I plan to save that text in a form-level field when the row IsNewRow, and to clear the field on every validation so an old value cannot leak into another cell. In CellEndEdit I fall back to the saved value only when vVlCampo is empty, then pass vVlCampo to Procura_Produto. On a normal row, or on a platform where the value is already committed, nothing changes. I considered committing the edit myself with CommitEdit, but reusing the text the grid has already validated is simpler.

The load loop that refills the grid from saved items calls Procura_Produto for each line, then writes quantity and discount back. Procura_Produto probably also resets the unit price, but the loop never writes the saved price back. I will write back ValorUnitario, formatted through Moeda the same way as the discount, before Calcula_SubTotalItem runs, and update the comment to match.

A test should drive the form the way a user does. Pick a supplier, type codes into rows 0 and 1 (the second one goes into a new row), set a quantity, save, and check the header total and the item rows. Then list the order in fConsultaPedidos and mark it as placed. That consultation form's supplier filter checks lblFornecedor twice instead of checking txtFornecedor, so it needs fixing too.